NinoBarranco's code is harder to read than it needs to be. Log calls spell out `UnityEngine.MonoBehaviour.print` with an explicit `(object)` cast, and the state-change coroutine copies the incoming state into a throwaway local and compares against that copy in every branch. The noise makes the state machine tedious to follow and easy to misread when someone adds or adjusts a state. The code should be tidied so it reads like ordinary Unity C#. The messages logged, the animations played, the timing and the state transitions must all stay exactly as they are.

In `Awake`, the script logs a missing animation controller through the fully qualified `UnityEngine.MonoBehaviour.print`, with the message cast to `object`. `CambiarEstado` logs the incoming state the same way. It then assigns `estado = _nuevoEstado` and copies the parameter into a local `ninoBarrancoFSB2`. Every branch of the nested if/else chain tests that local: `quietoTriste`, `mirarTelescopioRoto`, `mirarAlice`, `volverMirarAlice`, `cogerGafas`, `volverCogerGafas` and `mirarCasasYEstrellas`. None of this is wrong. It is just verbose, and the local hides the fact that the switch is over the parameter.

The class derives from `UnityEngine.MonoBehaviour`, so `print` is an inherited static and can be called unqualified. It takes an `object`, so the string literal in `Awake` needs no cast. The call in `CambiarEstado` passes the result of `Boo.Lang.Runtime.RuntimeServices.op_Addition` directly, and overload resolution is unaffected: `print` has a single `object` parameter either way. The logged text is therefore identical.

I'll drop the local and compare `_nuevoEstado` directly in each branch. The local holds the same value as the parameter, and I see no reassignment of it before or between the checks. Nothing in the method writes to `_nuevoEstado` either, so the comparisons give the same results. The main risk is a yield inside a branch, but by the time any yield runs, the decision on which branch to take has already been made, so there is no timing difference. Inside the coroutine the parameter becomes a field of the generated iterator, just as the local did, so its lifetime behaves the same.

I considered going further and turning the chain into a `switch` statement, or collapsing the `else { if ... }` nesting into `else if`. Both would read better. But they would re-indent the whole body, which contains the yields, the `CancelInvoke` calls and the explanatory comments. That makes the change much harder to review for the "no behaviour change" promise. Keeping the structure and touching only the names and the print calls keeps the change small and obviously equivalent. A restructure can come later on its own.

I'll leave the `Boo.Lang.Runtime.RuntimeServices.op_Addition` concatenation alone. Replacing it with plain string concatenation probably produces the same text via the enum's `ToString`, but I haven't confirmed that, and it isn't needed here. I also want to check the rest of the file, outside the parts I'm editing, for other references to `ninoBarrancoFSB2` or other fully qualified `print` calls. Any remaining use of the local after removing it would fail to compile. Nothing outside this class should be affected, since nothing public changes.

There is little logic to test. The useful check is that each state, passed to `CambiarEstado`, still plays the same clip and logs the same "NIÑO CAMBIA A ESTADO : " line. The missing-controller message in `Awake` should also still appear when `animationController` is null. A play-mode run through the telescope, Alice and glasses sequence, watching the console and the animations, would confirm that nothing shifted.